The static system class that holds the current device and its motion axes is being renamed across the project, from ComiSys to WelredexSys. The sync-mode read in this file still points at the old name, so it will not build once the rename lands. It needs to use the new name with its behavior unchanged.

In the sync-mode read, the code calls cmmSxOptGetSyncMode. It then checks the returned reference axis against 0 and ComiSys.Motion.AxisCount. If the axis is in range and differs from the previous value in sync_RefAxis[1], it logs a SETUPCHANGE entry. If it is out of range, it falls back to the previous axis, wrapping ID 0 to AxisCount - 1. The motion forms elsewhere are moving their device, motion and event references to WelredexSys, so this file's two ComiSys references have to follow or the build breaks.

This is a straight rename only. The lower bound of 0, the strict less-than against AxisCount and the wrap for ID 0 all stay exactly as they are. I'm not taking the chance to touch the range logic. I still need to search the project for any remaining ComiSys uses. A test should confirm that an out-of-range reference axis still falls back to ID - 1, or to AxisCount - 1 when ID is 0, and that only an in-range change gets logged.